Wedge delay calibration on a phased-array group does not calibrate correctly. The calibration's gate A envelope C-scan is configured for amplitude data, but the delay correction needs the time position of each beam's echo. Sound-path gate geometry also sets the group to full-path correction, while the radius echo target is a half-path distance. As a result, per-beam delay offsets cannot be measured against the expected target time. The calibration should read echo positions and use half-path correction, so that a uniform lateness, such as 100 ns on every beam, is added to each beam's delay and the group ends up calibrated.

The calibration sets its envelope configurator with `SetDataType(DataType.Amplitude, …)` in two places: in the initial pipeline setup for `InspectionCalibration_UTSetup_XScan`, and again in the handler that reacts to an echo type change. The handler registered through `RegisterCycleDataHandler` therefore receives amplitudes. A wedge delay calibration compares where each beam sees the radius echo against where its wedge delay and beam delay predict it. That comparison needs time-of-flight positions, so both calls have to ask for `DataType.Position`. If I fix only one of them, switching the echo type would silently bring back amplitude data, so I change both.

When the gate geometry is `SoundPath`, the code sets `UltrasoundCorrectionType.FullPath`. The radius echo is a one-way distance, and the expected target time is computed as twice the radius divided by velocity. A half-path correction fits that setup, so I switch the value to `HalfPath`. The gate A configuration type stays `SoundPath` as it is now.

Other pieces probably need to move with this. The envelope configuration should be grouped under its source context groups so that the cycle reaches this group's handler. The `ThicknessSourceRestorer` should skip writing back when the source is read-only. The calibration-type availability switch seems to have phased array and conventional swapped, since wedge delay is only offered in one branch; that needs checking. The test should feed one cycle in which every beam's position equals wedge delay plus beam delay (in ns, scaled to seconds) plus target time plus 100 ns. It should then assert that each beam delay grew by about 100 ns and that the group reports as calibrated.